Users can already open a points history web page from a card, and that visit is logged as an analytics event. The app is also gaining a way to open a web map (for example, to find where a waste type can be delivered), but opening that map is not tracked at all. We want a "SeeMap" analytics event, with the card and provider it came from, so we can measure how often the map is used.

The logging service has a named constant for each analytics event and a small public method per event, and each method calls LogEvent with a dictionary of parameters. The closest existing case is LogPointsHistoryVisitUrlEvent, which sends POINTSHISTORYVISITURL_EVENT with the card id and provider id under CARDID_EVENTPARAM and PROVIDERID_EVENTPARAM. A map visit comes from the same place with the same context, so I'm copying that shape. I'll add a "SeeMap" constant next to the other event names and a LogSeeMapEvent(cardId, providerId) method right after the points-history one. I'm not adding a general "visit URL" method that takes the event name as a parameter, because every other event here has its own constant and method, and callers depend on the service interface.

The interface needs the same signature, and any fakes or mocks that implement it will probably need it too. The map-opening helper reports failures through a callback rather than throwing, so the caller has to decide whether to log before opening the map or only after it succeeds. That call site still needs a look. The using for ObraLor.DataContext seems to be unused, so I'll remove it. A test should check that LogSeeMapEvent sends the "SeeMap" name with exactly the card and provider parameters.